The debug log for the secondary-objective lock check mislabels the event manager field as "miPLEventManager" instead of mIPLEventManager. This makes the log text fail to match the code when someone searches for it, so the label should name the field correctly.

In CheckLockUnlock the Debug.Log prints the match id, then a label, then the result of mIPLEventManager.isSecondaryObjectiveLocked(uIIPL2017Match.Match). The label reads "miPLEventManager", a mistyped version of the field name. A search for the real field in the logs misses this line. The same mistyped label is in the objectives screen. A nearby log there also says "mUIIPL2017Targets.TeamSelected" while it prints mUIIPL2017Objectives.TeamSelected. I fix those labels together so the messages stay consistent.

I only change the string literal. The comment above the log notes that it calls the lock query a second time and logs every frame. Caching the result or removing the log would be a separate change in behaviour, and I don't want that here. The branching on the lock state and the locked screen handling stay exactly as they are. There is no real logic to test. The only check is that the logged text now names mIPLEventManager.